In the player-ship code, one opaque local name, `sbstr`, is used for two unrelated values. In the input and boost handling it is the boost-light direction in degrees, and it is also the parameter of `boost_light_effect`. In the play-area clamp it is the fixed 0.85 scale passed to every `get_sand_box` call. Readers have to rely on comments to tell which meaning applies, which makes the boost and clamp logic easy to misread. Each use should have a name that says what it holds, and game behaviour must stay exactly the same.

Right now `sbstr` appears in three places. In the movement method it is a float that starts at 360, meaning no vertical input. It becomes 0 when key bit 0x01 is held and 180 when bit 0x02 is held. The horizontal bits then overwrite it: bit 0x08 gives -135, -45 or -90, and bit 0x04 gives 135, 45 or 90. When a boost fires, that value is passed into `boost_light_effect`. There it is used as a Z rotation in degrees through `MathHelper.ToRadians`, and also as the Z component of the roll vector given to `all_e.light_01.set_obj`. In the clamp method a separate local, also called `sbstr`, is set to 0.85. That value goes to `eye.get_sand_box` for indices 0 to 3, which limit X and Y of `pos[i]`.

The problem is purely one of naming. A single meaningless token stands for an angle in one place and a scale factor in another. Both uses already carry comments explaining what the value is, which shows the name itself tells the reader nothing. I want `boost_angle` for the direction, both the local in the movement method and the parameter of `boost_light_effect`. I want `area_scale` for the 0.85 clamp factor. Nothing else in these methods needs to move.

I considered pulling 0.85 out into a class-level constant, or replacing the angle chain with a lookup. The code suggests both. Either would change structure rather than just names, and the chain of exact comparisons is easy to follow once the variable says what it is. Keeping the work to renames means the compiled behaviour is identical and review is trivial. I am also leaving the local `sbstr_vect` inside `boost_light_effect` alone. It is an offset vector rather than the angle, and renaming it too would widen the change without making the angle any clearer. I may revisit it separately.

There are no real edge cases for a rename, but I check a few things. The equality tests on the angle (`== 180`, `== 0`) still work exactly as before, because every value is assigned from a literal. Giving the `boost_light_effect` parameter the same name as the caller's local causes no shadowing problem, because they live in different methods. The rename has to reach every read inside `boost_light_effect`: both `CreateRotationZ` calls and both roll vectors in the two particle loops. Missing one would fail to compile rather than silently misbehave.

The same cleanup belongs in sibling classes that have similar throwaway names. These include `ggg` for the side-shot interval, `roll` for which side a bullet spawns on, `testttt` for a roll offset, `speed_2` for a starting angle, and `SC`/`MM`/`OP` or `axis`/`qua`/`angl` handed to `set_obj` as velocity, rotation and spin. One doc comment calls a spin vector a "move" vector, so that wording needs the same fix. Each of these is local to its method, so they can be renamed independently. I should still check the wider project for any other `sbstr` use that means something else.

A test should pin down that nothing observable changes. For each combination of the four direction bits, the angle passed to the light effect should be unchanged. The particle positions and roll vectors produced for a given random seed should also match. The clamp should still hold `pos[i]` within the `get_sand_box` bounds computed with 0.85. Beyond that, a clean build is the main check.